When a save of an incoming SKE message throws after the database transaction has begun, the transaction is never rolled back. The catch block only gives back the reserved reference number. Partial writes and an open transaction may be left behind. A failed save should undo all of its table writes. The same gap exists in the other incoming-message save routines.

SaveIncSKELD calls PortSqlMethod.sqlEGateway.BeginTrans and binds the adapters to that transaction with SetSqlTrans. On success it reaches CommitTrans. In the catch it calls gwSql.RevertOwnRefNo("SKE", ref ds) and records the error, but it never calls RollbackTrans. The comment just before BeginTrans says the adapters join the same transaction so that a later failure does not leave the earlier tables committed. That only holds if someone actually rolls back. An exception can also come from steps before BeginTrans, or from CommitTrans itself. So I can't call RollbackTrans unconditionally: there may be no open transaction, or it may already be finished.

I'll keep a local bTrans flag. It is set right after BeginTrans and cleared right after CommitTrans, and the catch rolls back only when it is set. This keeps the existing structure and the RevertOwnRefNo behaviour unchanged. I prefer it to restructuring the method. SaveIncVessel, SaveIncBP, SaveIncOTL, SaveIncBG, SaveIncBM, SaveIncUnstuff, SaveIncSV, SaveIncOSer and the other save routines need the same treatment. One test should throw during an UpdateTable call and check that no rows persist. Another should throw before BeginTrans and check that RollbackTrans is not called.